The debug bar has no way to throw away the app's cached data, so testing a fresh load of routes, career or workouts means reinstalling or signing out. Testers want a button on the debug bar that drops the cached AR files and, when a user is signed in, their stored career, routes and workouts, so the next read comes from the API.

The debug bar controller today only wires the memory button and the low-memory simulation onto the view. I'll hook a cache button to a handler that always calls ARManager.ClearCachedData and, only if loginManager.IsLogged, also clears CareerManager, RouteManager and WorkoutManager. AR files are not tied to a rider, but the others are per-user services, so with nobody signed in there is nothing of theirs to drop and I return early. Clearing through each manager is better than deleting files by hand, because every manager knows what it caches and its in-memory copy is reset as well. The view needs a CacheButtonClicked callback and a "cacheButton" control, and ClearCachedData still needs checking on each manager.

The debug bar test currently starts with Restart(). Route data only exists for a signed-in rider, so it now signs in a new rider. It waits for the "River Loop" route name label, clicks cacheButton, and checks that RouteManager.GetRouteInfo(11) returns null. It then logs out through the menu so those services, now holding cleared data, are probably not reused by the next test.